The ground attack area overlay breaks when a GroundAttackArea singleton already exists before this draw system first runs, for example after a scene reload or when it was created elsewhere. The color and float updates then have no material to act on. The overlay should render and update correctly in both cases.

Right now `_groundAttackAreaMaterial` is assigned only in the else-branch, when `HasSingleton<GroundAttackArea>()` is false and the system instantiates the prefab from `prefabsMap[defaultSettings.data.groundAttackArea]`. If the singleton already exists on the first update, the system just takes its entity and skips the material lookup. The field stays null, and the later `UpdateColor` and `SetFloat` calls depend on it, as the existing comment says. The fix is to do the same lookup in the existing-singleton branch, but only while the field is still null. I read the `GroundAttackArea` component's `Visual` entity and take the material from its `RenderMesh` shared component.

I considered moving the lookup out of the instantiation branch so it always runs from the singleton. That would re-read the shared component every frame. The null guard keeps it to a one-time cost, the same as today's path. The instantiation branch stays as it is. Its comment needs updating to say the material can come from either place. One assumption worth checking is that the existing entity's `Visual` actually carries a `RenderMesh`. A test should create the singleton before the system's first update and assert that the material is non-null and that the color gets applied.